The interact handler in the player script is hard to read because its local names don't say what they hold. The raycast result array is called `hit`, each element is `i`, and the collider's game object is `v`. Anyone who touches this code has to decode the loop before changing it. I want clear, descriptive names throughout this block so its intent is obvious. The behavior must stay exactly as it is. This is part of a broader naming cleanup across the scripts.

Today, when "Interact" is pressed, the handler calls Physics2D.RaycastAll from the player's position. The direction comes from the animator's BlendX and BlendY, and the distance is 1.5. It then walks every hit in order and branches on the hit object's tag. An NPC (when stuckTime <= 0) starts dialogue and returns from the method. A Teleporter (also gated on stuckTime) calls Interact. A PickUp whose requiresInteraction is set is picked up. A Treasure opens its chest. The problem is purely one of naming. The array is `hit`, a singular noun for a collection. The loop variable is `i`, which reads like an index. The object is `v`, which says nothing.

I'm choosing a straight rename over restructuring, such as pulling the branches into a switch on tag or a helper method. A rename keeps the change obviously behavior-neutral, and it matches the other naming fixes elsewhere, like `enemies` becoming `enemy` in Room and `invulPhantom` becoming `invulTimeBeforeHit` in AttackHitbox. The array becomes `hits`, each element `hit`, and the collider's object `hitObject`. None of these collide with existing names in this block. `tp`, `npc` and `chest` are already descriptive, so they stay.

The edge cases to keep intact are the early return on the first NPC and the fact that several non-NPC hits can all fire in one press. The stuckTime gating on NPC and Teleporter but not on PickUp and Treasure must also stay. A quick check is enough to confirm this: facing an NPC behind a pickup should still pick up the item and then start the dialogue.